The loop that sorts estimate lines into the labour, material, machinery and service totals (Trd, Mtr, Mhn, Usl, plus norm hours Nvr) is hard to follow. One flag variable is reassigned before each test, so the group checks read awkwardly. Make the grouping clearer without changing any totals.

Right now a single bool, itr, is set to type == "trd" and tested. Then it is reassigned to the "mtr", "mhn" and "usl" comparisons in turn, each followed by its own if. The result is correct, but the reassigned flag hides which comparison each if belongs to. The comment about norm hours also sits between the assignment and the test it explains. Comparing type directly in each if gives the same behaviour and reads as four plain group rules.

I am keeping four independent ifs rather than an else-if chain or a switch on type. That is the smallest change with obviously identical semantics, because only one of the exact equalities can hold for any value anyway. Lines whose type matches none of the four still add to no group sum. Only labour lines add RN to Nvr, and they add the bare rate, not rate times quantity. A test should build an estimate with lines of each type plus an unknown type and compare every total before and after the refactor.